The content integration health states use the names Unconfigured and Connected. Those names don't fit every integration. A mount that is set up from a stored settings row, or from host configuration, isn't really "connected" in any network sense once it has built a generation. "Unconfigured" also reads awkwardly next to the rest of the vocabulary. The states should be called NotConfigured and Ready everywhere they are reported. Integration descriptors and mount health then describe the state plainly and consistently, and consumers that match on the state names have to use the new names.

Today MountGenerationHost starts its health at Unconfigured with the factory's Initial text. It reports Unconfigured again when no row source is available (RequiresDatabase) or when a committed row is empty (SetupRequired). After a successful swap it reports Connected, with the Configured text in the configuration-owned path and the Connected text in the row path. The reconcile path and the resync-clear path in the other partial follow the same pattern. ContentfulItemProvider sets Unconfigured when its options are not configured. The problem is the enum member names only: "Connected" claims more than a successful generation build means, and "Unconfigured" is the odd one out in the vocabulary. So I'm renaming the members to NotConfigured and Ready instead of adding new states or remapping meanings.

I'll keep every transition exactly where it is and change only the member used. The detail texts such as texts.Connected, texts.Configured, texts.SetupRequired and texts.RequiresDatabase keep their names for now. Renaming those is a separate concern, and mixing it in would blur what this rename covers. The resync check still compares against ResyncRequired and then restores Ready, so that logic is untouched. I could keep the old members as obsolete aliases, but duplicate enum values make switch statements and serialized output ambiguous, so I'd rather do a clean rename.

Other code needs attention too. The ContentIntegrationHealth enum declaration itself changes, and so does every other reference: other providers, UI or API mapping, and any place that serializes the state as a string. If the name goes over the wire, clients probably need updating as well. Tests should pin down a few things. A new host reports NotConfigured. A missing row source or an empty row reports NotConfigured with the matching text. A successful apply or settle reports Ready. A cleared resync returns to Ready. An unconfigured Contentful provider reports NotConfigured.